When the mouse drag for a selection ends on the same row or column where it started, the selection math divides by a zero width or height. That yields infinite or NaN projection terms and breaks the pick. A zero-width or zero-height drag should still give a usable finite selection.

Right now the drag handler records `end` from the mouse state and takes `height` and `width` as integer differences from `start`. Either one can be negative when dragging up or left, and either can be exactly zero for a click or a straight horizontal or vertical drag. The existing comment already warns that the divisions further on then give infinite or NaN projection terms. Nothing guards against this. Any purely vertical or horizontal drag, or a click with no movement, therefore hands bad values to whatever builds the selection volume.

The smallest fix is to treat a zero extent as one pixel, right after the two integers are computed, and update the comment to say so. I prefer this to skipping the selection or returning early. A one-pixel box keeps click-to-select working and stays close to what the user meant. Negative values are left as they are, since the comment says they are expected. I only need to handle exactly zero, not small magnitudes.

A test should drive a drag with equal start and end coordinates on one axis. It should assert that the resulting projection terms are finite, not NaN or infinite. It should also check that a negative-width drag behaves as before.